The generated ScrollViewer projection fetches its secondary interfaces (IScrollViewer2, IScrollViewer3, IScrollViewer4 and IScrollAnchorProvider) differently from the rest of the current projection. Each lazy initializer reads the interface ID from the per-interface ABI methods class. It does a "try" cast and then sends any failure through the Windows.Foundation.Metadata.ApiInformation helper. That leaves ScrollViewer coupled to that helper and to an older way of looking up IIDs. ScrollViewer should obtain these interfaces the same way other generated runtime classes do, from the shared interface ID definitions, so the projection stays uniform and easier to maintain.

Each of the four lazy initializers on ScrollViewer works the same way today. Init_objRef_Windows_UI_Xaml_Controls_IScrollViewer2 and its three siblings call NativeObjectReference.TryAs with a span taken from the matching ABI methods class, for example IScrollViewer2Methods.IID.AsSpan(). They hand the resulting HRESULT to ApiInformation.TryRaiseNotSupportedExceptionFromError, then store the out reference in the cached field (_objRefIScrollViewer2 and so on) and return it. The pattern works, but it adds two dependencies to every initializer: the methods class's IID property and the ApiInformation helper in Windows.Foundation.Metadata. Neither is needed just to obtain a reference to another interface on the same native object.

I want each initializer to become a single assignment. It will call NativeObjectReference.As with the IID passed by readonly reference from the shared ABI.InterfaceIIDs table, under names like IID_Windows_UI_Xaml_Controls_IScrollViewer2. Passing the Guid with `in` avoids building a span at every call site and keeps all IIDs in one place. The store into the backing field and the return of the reference stay the same, so the callers that lazily touch these fields are unaffected. There is a lighter alternative: keep TryAs and only change where the IID comes from. I would rather not, because that keeps the ApiInformation call alive for no real benefit. Leaving the failure handling to As also means one code path for every optional interface.

The main edge case is an object that does not implement the requested interface, such as an older OS that lacks IScrollViewer4. Today that failure goes through TryRaiseNotSupportedExceptionFromError. After the switch, whatever exception As raises on a failed QueryInterface surfaces instead. That is probably an InvalidCastException-style error and not a NotSupportedException, but I still need to check what As does on failure. Anyone catching a specific exception type around newer ScrollViewer APIs could notice the difference, so I will note it.

Other pieces have to line up. The shared IID table must contain entries for all four interfaces under exactly these names, and I still need to check that. IScrollAnchorProvider also gets a real vtable implementation on the ABI side, with CurrentAnchor, RegisterAnchorCandidate and UnregisterAnchorCandidate wired up, so the interface is usable in both directions. The same initializer rewrite probably has to be applied to other generated runtime classes so that nothing depends on the old IID-span-plus-ApiInformation pattern.

A test should pin down three things. First, calling a member from each secondary interface on a live ScrollViewer returns correct results, for example reading a property that comes from IScrollViewer2 or CurrentAnchor from IScrollAnchorProvider. Second, the reference is created once and reused on later calls. Third, asking for an interface the underlying object does not support throws a predictable exception and does not return a null reference.